The app's version string "1.7.5" is hard-coded in several places: the user agent the web view sends, the user agent mpv sends, and the device info passed to the page at startup. Every release means hunting down each copy, and a missed one makes the app report a wrong version to the server and the player page. The version should come from one place. While touching this code, a few unclear names in the main form (a one-letter scale variable, a vague "before" state field, a handler called OnWebExtra) should be renamed so the code reads plainly.

Right now the version appears as a literal in three spots. In Start, core.Settings.UserAgent is "IxlaVo/1.7.5 (Windows)". The bootstrap dictionary injected as window.__astro carries "version" = "1.7.5". In the mpv setup, opt("user-agent", ...) passes the same literal. None of them is tied to anything else, so a version bump that forgets one leaves the web view, the page script and mpv disagreeing about which build is running. That is the real cause: duplication, not a wrong value.

I'll have all three read Program.Version and build the user agent by concatenation, "IxlaVo/" + Program.Version + " (Windows)", which keeps the exact format the server sees today. I still need to check that Program.Version exists, is a string, and holds "1.7.5" for this build, so the outgoing strings don't change. I could put a constant on MainForm instead, but the version belongs to the program, not to one form, and a value on Program can also feed anything outside the form that wants it. Reading it from assembly metadata at each call site is possible, but that brings reflection into three places and formatting questions, such as a trailing ".0", that one string avoids.

The renames are mechanical, but I want to get them right. The field `before` only remembers the window state from before fullscreen; next to beforeMiniState and beforeMiniBounds its name is misleading, so it becomes beforeFullState. I'll change its declaration and both uses in SetFull: the assignment when going full and the restore when leaving. The local `S` holding DpiX / 96f shows up in two methods: the one that shrinks the window into the bottom-right mini player and MpvPlaceOverlay. I'll call it `scale` in both. In the episode-list parsing, each item's dictionary is named `id`, which clashes with the "id" key read from it, so `ep` fits better. In Start, `mopts` becomes `options` and `web_` becomes `webFolder`. OnWebExtra handles WebResourceRequested, so I'll name it OnWebResourceRequested and update both the method and the subscription in Start.

For edge cases, the renames must not change behaviour. The mini-window math stays 480×270 and a 20-pixel margin, each multiplied by the scale. The overlay UiScale formula keeps its 0.7 factor in mini mode and its clamp between 0.8 and 1 of r.Height / scale / 760. The episode parsing keeps the same TryGetValue checks for "img", "p" and "w". Since `v` is the shared out variable, I only rename the dictionary and leave `v` as it is. The one behaviour that could shift is the version text itself, and only if Program.Version doesn't match the old literal.

Besides this file, the field declaration and Start are in the main form's other part, and the handler lives in the part that adds the device header to outgoing requests. All of them must change together or the build breaks. I also want to search the project for any leftover "1.7.5" outside these spots, such as assembly info or an installer script, and decide whether it should read from the same source. That may be out of scope for this change, but I should at least note it.

For tests, I'd check that the web view user agent, the mpv user-agent option and window.__astro.device.version all equal "IxlaVo/" + version + " (Windows)" or the bare version, and that bumping the value in one place updates all three. For the renames, compiling plus a manual run is enough: enter and leave fullscreen and confirm the earlier window state returns, switch to mini mode and check size and position, and open an episode list to confirm titles, images, progress and watched flags still show.